Some sequence methods in this port class, the activate and deactivate steps for offline printing and the print sequence, are marked with the sequence attribute. They only suspend and resume correctly after the CoRoutine compiler rewrites them in a build step. Read as plain C#, `context.Yield()` does not pause anything. I want these methods written in the resumable form directly, so they behave the same without that rewrite and the code reads as it runs. The observable behaviour must not change. Deactivation waits for the sequence domain to empty. Printing reports completion only after a later step, not during the start call.

Today three methods carry `[SequenceImplementation]`. `Sequence_ActivateOfflinePort` has an empty body. `Sequence_DeactivateOfflinePort` starts `Sequence_WaitSequenceDomainEmpty` on a child context for `this.SequenceDomain` and then yields. `Sequence_Print` sends a timer `SynchronizeRequest` with the context's request identifier and yields. After the yield it reports completion through `_fServer.FunctionExecutionFinishedNotification` with the handle, `CoDIAException.Success` and the result `f`. In source, none of this is resumable. The code after each yield only runs later because the CoRoutine compiler turns these methods into a proxy driven by the execution position. I am moving to that form by hand. The connect-client port gets the same treatment, so the module follows one convention.

Each yielding method becomes a thin entry point. It creates a `SequenceContext` if the caller passes null. It sets `ContextInformation.SequenceFunction` to a proxy marked `[SequenceImplementationFound]` and hands the parameters to `CoRoutine.ExecuteSequence` as an object array. The proxy checks `ExecutionPosition`. Below 0 it throws `ExecutionNotStartedException`, and above 1 it throws `ExecutionFinishedException`. Between those two checks it marks the context Executing. At position 0 it runs the first step up to the yield and returns if `WaitForResponse(1)` says the response is still pending. If not, it sets `BreakAfterYield` and falls through. At the end it sets the state to Finished.

For `Sequence_Print` I split the work. The proxy reads `SequenceParameters[0]`, casts it to `FunctionInstanceHandle`, and calls a typed implementation method. That keeps the handle strongly typed inside the body. I could capture the handle in a closure instead, but passing it through the parameter array matches how the sequence engine re-enters the function. It is also what the connect-client rewrite does with its request id. The empty activate step starts nothing it waits for, so writing a full proxy for it is pointless. I run it through the shared single-step helper with a no-op step instead.

The state machine has edge cases. Locals are re-created on every entry. That is harmless for `Sequence_Print` because `f` is declared at the top and nothing computed before the yield has to survive it. The code after the yield uses only the handle, which comes back from the parameters each time. The position bounds have to be exact: these methods have one yield, so position 1 is the last valid resume point. The disposal recheck the connect-client port does after its yield has no counterpart here, even though the print body reads `_fServer` between the yield and completion.

The override signatures of the activate and deactivate methods stay the same, so callers in the base class should be unaffected. The file needs the `AsynchronousExecution.Implementation` namespace for `CoRoutine`, `SequenceFunction` and the execution exceptions. The build step should probably stop processing this class once the attribute is gone. I still need to check how the build decides which files it rewrites.

Tests should pin down several behaviours. Activating the offline port finishes in one call with the context in the Finished state. Deactivation does not report Finished until the domain-empty child completes. A print does not send its finished notification during the start call. It sends it exactly once, with the same handle and the Success code, after the timer response arrives. Driving the print proxy again after it has finished should raise `ExecutionFinishedException`.